Looking up an entry's colour name goes through a helper whose name, velneVik, is unclear and says nothing about what it does. Callers across the column setup, statistics, selection and trend code should use a clearly named entry-colour helper instead, so the code reads plainly.

Today the colour column's accessors in this file call velneVik.NameOf on the entry. The result is passed to Global.entryColors.FindByName, which yields both the sort index, through IndexOf, and the formatted text. The behaviour is fine; the problem is only the unclear name of the helper. The rename has to reach every call site at once, or the build breaks. That includes the calraFen-qualified call in the sibling column setup, the statistics and trend code, EntrySelection, EntryColorHelper and the SetName call in the bulk edit.

I'll keep the NameOf and SetName signatures unchanged. That way each caller only swaps the type name, and the accessors, background mode and EntryColorHelper usage stay exactly as they are. I won't add a forwarding alias under the old name; a clean rename is simpler. A test should pin down two things for an entry with a colour and one without: the colour column still gives the same index and formatted string, and FindByName still handles an entry with no colour the same way.